Asking for the organizational units linked to an OS Deployment Template returns every organizational unit in the system rather than only those belonging to that template. The result should contain only the OUs tied to the requested template, for every caller, not just restricted users.

Right now the method logs that it is getting OUs linked to the template with ID OSDTemplateID, then loads everything via OrganizationalUnits.GetAll(). The template itself is only fetched inside the branch that runs when the user is not a portal super admin and lacks global view or manage permission on the "settings/ou" class. That branch goes on to filter by the user's allowed OUs from Security.UserOU(). So a super admin, or someone with global class rights, gets every OU back, unrelated to the template. That contradicts what the method claims to do.

I'll fetch the template with OSDTemplate.GetItem right after loading the OUs, outside the permission check. Then I'll drop every OU whose LDAPPath doesn't equal the template's OUPath. The authorization loop further down still uses osdtemp, so moving the declaration up keeps it in scope there. The match is an exact, case-sensitive string comparison. If GetItem can return null for an unknown ID, this now throws for every caller, not only restricted ones, so that needs a look. A test should check that an admin gets back only the OU whose LDAPPath matches the template's OUPath.